Parsing a phone number in the NANP-style dialing plan throws an out-of-range exception for degenerate input. This happens when the text is empty or only filler characters, when it is a short string starting with '0', or when it is just "+" followed by nothing. Such input should fall back to ordinary parsing and not crash the caller.

ParseNumber turns the number into a char array and calls TrimStart to skip leading filler. It then reads arr[index] with no check. If TrimStart reaches the end, that read goes out of range. The '0' branch compares number.Substring(index, 3) and Substring(index, 2) against the access codes, and Substring throws when fewer characters remain, so input like "0" or "01" fails. After a '+', TrimStart runs again and arr[index] is tested for '1' with no bound check, so "+" or "+ " crashes as well.

I'll return early when the index is at or past the end and hand the original string to base.ParseNumber. That keeps the outputs filled the same way as other fallbacks, and it is probably better than inventing empty results here. I'll guard each Substring comparison with a length check so that short inputs starting with '0' do not throw. I'll also bound-check the '+1' test so the else path runs. Tests should cover "", "  ", "0", "01", "+" and "+ ", plus a normal "011…" and "+1…" number to confirm they are unchanged.